The help buttons in the container dialogs (export, import, select catalog) open their help topics through bare numeric context IDs such as 872538114. Nobody can tell which topic a number stands for, and the IDs are easy to mistype or mix up. I want each dialog's help ID to be named and kept in one place, with each button still opening the same topic.

At the moment btnHelp_Click in the export dialog calls HelpManager.CreateHelpContext with the help file path, the main and sub module numbers from Properties.Resources, and the hard-coded literal 872538114. It then calls Show on the context if the context is not null. The import dialog passes 872538113 in the same way, and the select catalog dialog passes 872538118. These literals are the only link between a dialog and its topic, so they cannot be checked or found by searching. I plan to gather them into a single HelpContextIDs enum with members like ExportDialog, ImportDialog and SelectCatalogDialog. Each call site will cast its member to int, because CreateHelpContext takes an int.

The thing that matters is that every enum member keeps exactly the value its literal had. If a value changes, the wrong page opens without any error. A test should check that (int)HelpContextIDs.ExportDialog is still 872538114, and the same for ImportDialog (872538113) and SelectCatalogDialog (872538118). Other dialogs that take help IDs probably need the same treatment, and I still need to look for them.